In the button tests, one test sets the global CardTimeout setting and never puts it back. The changed value leaks into every test that runs after it, so results depend on test order. The test should also shorten the timeout only for the no-card read that needs it. Other tests should keep seeing the configured timeout.

ButtonTests already restores UseNativeCardReader to true in Dispose. It also clears SCReader.Card and disposes the Loyalty server, so each test starts clean. TheReadersCardUidIsTheCardNumberAndNoCardOnTheReaderIsNoCard sets Settings.Default["CardTimeout"] to 300 at its start and nothing resets it. Because Settings.Default is shared state, every later test probably runs with that short timeout. The timeout also applies to the first read, where a card is on the reader, and that read does not need it.

I can't hardcode a "default" in Dispose the way UseNativeCardReader is hardcoded to true, because I don't want to assume the configured value. So I'll capture Settings.Default.CardTimeout once in a static readonly field when the class loads, before any test changes it, and write it back in Dispose. I'll also move the assignment of 300 to just after SCReader.Card is set to null. Then only the expected refusal ("Карта не прочитана") waits the short timeout, and the successful read runs with the configured one. The test should still show that a missing card throws PaymentActionFailedException with that message, and later tests should see the original timeout.